Two test fixtures carry the same copy of the cleanup that closes modal dialogs a failed test leaves open. That logic should live in one place in the shared UI test helper, so both fixtures stay consistent and future fixtures can reuse it.

Each fixture's Dispose currently calls Ui.WaitFor with the same lambda. It snapshots the modal forms in Application.OpenForms, closes each one, and returns true only when none were found. Because every dialog runs its own message loop until it closes, the loop has to keep retrying until the snapshot comes back empty. This is why the code polls through WaitFor instead of closing each dialog once. The duplication is the only problem. The behaviour is right, but a fix to one copy could easily miss the other.

I'll move the lambda unchanged into a public static method on the Ui helper, next to WaitFor. The helper then needs System.Linq for Cast, Where and ToArray. The ToArray snapshot still matters, because closing forms while enumerating OpenForms directly would change the collection mid-loop. Both Dispose methods then call Ui.CloseDialogs before tearing down their form or wizard. A test should leave a modal dialog open, run Dispose, and check that no modal forms remain.